The line that turns a numeric value into bytes for the Modbus register map has a redundant explicit cast to double around the scaled value before rounding. It adds noise to an already dense expression. Tidy it up, with the bytes produced staying exactly the same.

At present the value comes from Fcts.Decompose_en_float applied to the result of Fcts.Replace_valeur_num. It is multiplied by multiplicateur, which is a float set from Math.Pow with taille_virgule. The product is explicitly cast to double, passed to Math.Round with 4 digits, cast back to float, and turned into bytes with BitConverter.GetBytes. The bytes are then reversed for byte order. Math.Round has no overload taking a float and a digit count, so the compiler already widens the product to double on its own. The explicit (double) therefore probably changes nothing and only makes the nested call harder to read.

I drop that cast and leave the other steps alone: the outer (float) cast, the rounding to 4 digits, Array.Reverse, and the Largeur selection that follows. I don't touch the rounding precision or the float target, because the register layout depends on them. A test should feed a few values through both branches, the default multiplicateur and the one derived from Chx_point_v1 or Chx_point_v2. The four resulting bytes should match what the current code produces.